Several local variables in the download code carry names that say nothing about what they hold. In the asset storage lookup there is one called `asset1`. In the download setup the returned request is called `d`. In the preview path builder the underscore separator is called `a`. Readers have to trace each one to learn its role, and `asset1` even suggests there is a second asset somewhere. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same URLs, keys, log output and queue registration.

The download path has three opaque locals. In the branch that resolves storage, `asset1` receives the `out` asset from `UtilityMethod.GetAssetStorage`, and it is formatted into the `Debug.Log` line. Then `d` holds the result of `CSService.Instance.Download`. That result is passed straight to `DownloadQueueMgr.Instance.AddCsHttpRequest` so that `StopAllDownloadTask` can abort it later. In `GetUrlPathByPreviewInfo`, `a` is the "_" string that joins the logo type, camera position and size into a lookup key. None of these names explains itself. The "1" suffix on `asset1` is also misleading, since there is only one asset in that scope.

I plan a pure rename: `asset1` becomes `asset`, `d` becomes `download`, and `a` becomes `separator`. I could fold the separator into a const or inline the "_" literal, or drop the single-use `download` local and pass the call result directly. I'm not doing either. The goal is readability without touching structure, and a rename keeps the change easy to review. The new names must not shadow anything. In that `else` block the name `asset` needs a check against other locals or parameters in the enclosing method. The same goes for `download` near the `callback` lambda, so I'll compile to confirm there are no collisions.

Every use site has to move with the declaration. For the asset that means the `out` argument and the format argument of the log call. For the request it means the `AddCsHttpRequest` call. For the separator it means both concatenations, in the Preview key (type, camera position, size) and the Thumb key (type, size). A missed site would either fail to compile or, worse, pick up some other variable of the same name. The same cleanup fits elsewhere: a status method builds its "cannot change to Continue" message in a local called `str`, which I'll rename to `errorText` while I'm at it.

Tests should pin down that behaviour is unchanged. For `GetUrlPathByPreviewInfo`, a Preview logo with a camera position and size should still produce the key "Preview_<pos>_<size>", and a Thumb logo with no camera position should still produce "Thumb_<size>". For the download flow, the request should still be registered under the same TaskID and Id, and the debug line should still print the asset wrapped in braces.